In the shredding routine, the loop counter that walks the entries of the `lsbSfiles` list box is called `abc`. That name says nothing about its purpose, which makes the directory-shredding section harder to read and maintain. It should get a descriptive name, with behavior left exactly as it is.

The method declares a local `int abc` alongside `counter`, `dateisumme` and `count`. In the "Verzeichnis" region it uses `abc` as the index over `lsbSfiles.Items`. The loop stops at `Items.Count` or when `FileShredder.StopDiskShredder` is set. For each entry that is an existing directory, it calls `FileShredder.ShredEmptyDirectory(..., true)` and then recreates the directory with `Directory.CreateDirectory`. The name `abc` hides that it is a position in the list box, so I'm renaming it to `itemIndex`.

This is a pure rename. The loop bounds, the stop condition, the try/catch and the calls stay the same. Only the declaration and every use of the variable change. I still need to search the rest of the method for any other use of `abc`, since a missed one would fail to compile. `itemIndex` must also not clash with an existing local. There is no behavior to test beyond confirming that the build succeeds and directory shredding works as before.